The event types now exist under two namespaces, Com.QuanoVan.Util.Events.EpixEvents and Com.EpixCode.Util.Events.EpixEvents. EventObject has to implement both IEventObject interfaces so handlers written against either one still work. We want a single namespace for the event types, with the mail-update handler and its listener cleanup using that same one.

Right now the mail-update component declares OnClickUpdateMail with a parameter of the QuanoVan IEventObject. In OnDestroy it removes its global listener by wrapping that method in a System.Action of the QuanoVan EventObject. EventObject declares both IEventObject interfaces, which is why this compiles today. EventExtension imports the QuanoVan namespace. When EventObject and EventExtension move to the EpixCode namespace and EventObject drops the QuanoVan interface, the QuanoVan references in this component stop compiling. The handler's parameter type then no longer matches the action that is passed in.

So I am pointing both the handler signature and the action type in OnDestroy at the EpixCode namespace. I am not keeping a compatibility alias, because that would keep the split alive. Any other files that still reference the QuanoVan types need a look, probably more handlers of the same shape. A test should check that the listener can be removed by name and that it receives an EpixCode EventObject.